Vouchers generated from a material-movement document come out wrong in three ways. The inter-OU field on every voucher line records the OU the user happens to be logged into rather than the document's own OU. When two payment instruments share an account, each of their lines carries both instruments, so they are duplicated. The voucher header amount is taken from the first document line only, and a document with no lines crashes. Both voucher-building paths should record the document's OU, attach one instrument per line, and set the header amount to the total of all document lines.

Both voucher-building methods in this class fill in a VoucherDetailDTO for each posting line: the account line, the COD line, the instrument lines and the summed line. Every one of them sets InterOUId from LoginDTO.WorkOUId, the OU the user is currently working in. The voucher belongs to the document, though, and MMHeadDTO carries its own OUId. If someone posts a document while logged into a different OU, every line is tagged with the wrong unit. The fix is to read MMHeadDTO.OUId everywhere InterOUId is set. I need to cover all five places, not just the obvious ones, so the lines of a single voucher never disagree.

The instrument lines have a separate bug. The loop runs over MMHeadDTO.VoucherInstrumentDTOs with index i and builds one line per instrument, using VoucherInstrumentDTOs[i].VoucherInstrumentAmount as the amount. After that, an inner loop over j attaches every instrument whose AccountId matches the line's VoucherAccountId. With two cheques on the same bank account, each line gets both cheques, so the voucher lists four instrument records for two instruments. That is wrong whichever line you look at. The line is already built for instrument i, so the right fix is to attach exactly VoucherInstrumentDTOs[i]. I don't want to keep the matching loop with a de-duplication check, because then the first line would still own an instrument whose amount sits on the second line. The same change goes into both methods, since the comments already say they mirror each other.

The header amount is the third problem. Both methods set VoucherVoucherAmount and VoucherVoucherFCAmount from MMHeadDTO.MMDetailArray[0].MMDetailRate. That is correct only for a document with a single line, and it throws an index exception when the array is empty. In the second method a local Sum already exists and is used as the amount of the summed detail line, so the header should simply use Sum. That makes the header agree with that line by construction. The first method has no such total. There I'll total MMDetailRate over the MMDetailDTOs collection the method works with. I still need to confirm that this collection is the same set of lines the postings in that method are built from, rather than MMHeadDTO.MMDetailArray. If the two can differ, the header could drift from the detail lines.

Summing the rates means an empty line list gives a header of zero instead of an exception. That seems more honest, though it may still be worth checking whether an empty document should be refused earlier. MMDetailRate is probably decimal or nullable. Convert.ToDouble over the Sum result handles decimal fine. A nullable type would make Sum skip nulls, which I think is acceptable, but I'll check the property type. The FC and local header amounts stay equal, as before, and the conversion factor still comes from MMHeadCurrencyConversion. I'm not touching the currency logic.

Nothing outside this file should need to change, since only values change and no signatures do. Downstream code that counted on duplicated instruments, for instance a report that de-duplicates them itself, would still behave, just with less work to do. Code that relied on the header equalling the first line's rate is unlikely to exist on purpose, but I'll keep an eye out for it.

The tests should cover each of these. For InterOUId, build a document whose OUId differs from LoginDTO.WorkOUId and assert that every generated line carries the document's OU, in both methods. For instruments, use two on the same account and check that each line holds exactly one, its own. For the header, use a document with several lines of different rates and assert the header equals their total. Finally, an empty detail list should produce a header of zero rather than throwing.